When no office (事業所) is selected in the office-selection grid, clicking the Open or Delete button crashes the form with a null reference error. Both buttons should do nothing when no row is current, so that an empty or unselected list does not bring down the app.

Both click handlers read `dgv事業所選択.CurrentRow.Cells["フォルダ名"]` without checking whether `CurrentRow` exists. In `btn開く_Click` this happens after the OK confirmation. In the delete handler the folder name is read first, before the confirmation, so a missing row throws right away. A grid with no rows, or one with no current cell, gives a null `CurrentRow`, and either path throws a NullReferenceException.

My fix is an early return when `CurrentRow` is null, placed at the top of each handler. In the open handler this also skips the pointless confirmation dialog. In the delete handler it goes just before the read and keeps the existing order, where the name is captured before the prompt. I'm not disabling the buttons through selection-change events, because a guard at the point of use is smaller and covers every way a handler can be reached. A null `Value` in the フォルダ名 cell would still throw. That is a separate issue and probably worth a look. A test should click each button on an empty grid and expect no dialog and no exception.